The SQLite app-data migrations do not build. Several files each declare `DropAppDataSchema`, each with its own `[Migration("20240312115822_v0")]` attribute and its own `Up`/`Down` overrides, so the compiler sees conflicting definitions. The pieces should form one migration that EF can run.

Right now each fragment acts as a complete migration for `dbAppDataSchemaContext_Sqlite`. Each carries the same DbContext and Migration attributes and overrides `Up` and `Down`. Some fragments are `partial` and some are not. Together they give duplicate attributes and duplicate overrides on one type, which cannot compile. I am making every fragment `partial` and removing the attributes. I am also turning each fragment's `Up`/`Down` into private helpers with a numeric suffix, such as `Up_2`/`Down_2` here for the `Mime` column on `glow.StaticCacheRecord`. The fragments keep their SQL unchanged. I am not merging all the SQL into one huge file because that would be hard to review.

Some file still has to carry the attributes and real overrides that call the helpers. I need to settle the order there. This fragment alters `StaticCacheRecord`, so its `Up_2` must run after whichever helper creates that table, and `Down_2` must run before that table is dropped. Other fragments also depend on order. Managers reference AppFSMMachines20, and oauth_client_pkcs8 references appData. So the combined `Down` should reverse the order of `Up`. A test should apply `Up` to an empty SQLite database and then roll it back cleanly.